The AR wiring in the test scene builders lives in the builder itself: the AR button and the level's READY button are anonymous closures, and whether a level gets its AR board depends on `GameController.arMode` at the moment the scene is built. A built scene therefore does not carry its own behaviour and differs with the mode it was built in. Levels and menus should come out the same every time, with the components deciding at run time whether the AR parts apply, and the buttons wired to real component methods.

Today the AR button's closure sets `GameController.arMode`, starts the session, and puts `NetworkManagerTorrinex` offline to join a random game. `ArLevel` returns early unless `arMode` is on. Otherwise it adds a `StaticPlaySurface` to the arena's object, spawns an `ArMatchManager` object, and puts a READY closure on the HUD. `RegisterTestScenes` also clears `arMode`. So the mode decision happens at build time, and the real behaviour sits in lambdas that belong to no component.

I am moving the behaviour into components, the same way the emote, friends and game-type buttons are moving. `ArSupportWrapper.PlayAr` takes over the AR button's steps, and its `Awake` resets `arMode`, so a menu built anew starts outside AR without the builder doing it. `ArLevel` then always builds one board object whenever an arena exists: the `StaticPlaySurface`, a `Canvas` for the READY button, and `ArMatchManager`, with the button bound to its `ToggleReady`. `ArMatchManager.Awake` destroys the whole board when not in AR mode. I build the board inactive and only activate it at the end, so that `Awake` runs once the surface and button are already attached and takes them all down together. I considered keeping the check in `ArLevel`, but that keeps the scene's contents dependent on build-time state, which is the thing I want to remove.

A few things still need a look. Anything that found the surface on the arena's object, or the READY button under `HUD`, has to cope with it now living on the board and its own canvas. `OnDestroy` probably still runs on the early destroy and clears `inArMode`/`freeze`; that looks harmless, but I should confirm it. A test should pin three things down. A level loaded outside AR has no `ArMatchManager`, surface or READY button. In AR mode the board exists and READY toggles `ArClient.mine`. A freshly built start menu leaves `arMode` false.